The deal-in animation hands off too early: whatever runs after the cards finish is scheduled before the last card has actually started animating. Separately, when every infected card has already been killed, the infected-card routine throws an index error instead of quietly doing nothing. Both break gameplay and tests.

In the dealing loop, each card starts with a delay of delay * i, and the last card gets the finishing flag. But for that last card I only add one delay to invoke_delay, not the delay * i it actually waits. The follow-up invoke can therefore fire while the final card is still pending. Adding delay * i keeps the handoff in line with that card's real start time. I'm not changing the i % 3 branch for the other cards. What else builds up invoke_delay there still needs a look, so the total may still carry some extra from earlier cards.

In the infected-card routine, I collect the indices of infected cards that aren't killed into c_w_i_candidates, then read c_w_i_candidates[0] without checking it. When none survive, that read throws. I'd rather return 0 early than add checks further down. The caller probably reads 0 as "nothing happened", but I should confirm that. The new cure-all boosts in CureBtn make an empty candidate list more likely. A test should call this with every infected card killed and expect 0 and no exception. It should also check that the post-deal callback fires only after the last card's delay.